The UMD source label and its address text box are built with a hard-coded width of 50, while the button height in the same code already comes from a shared value. Widths should follow the same shared sizing so button-style controls stay uniform and can be resized from one place.

In the UMD section, each source gets a Label, uMD_scr, and a TextBox, UMD_addr, named after cur_scaler.lst_Src[src_idx].src. Both take their Height from BTN_H, but their Width is a literal 50. The same literal appears in other places in the project. For example, the window radio buttons are sized with new Size(50, BTN_H). So if the standard button width changes, these controls stay at 50 and the grid goes out of line. I'll use the shared BTN_W for both widths. It matches the BTN_H pattern already used here, and I prefer it to a new local constant because that would just be a second source of truth.

The BTN_W declaration needs a check. It has to be reachable from this class, and it probably equals 50 so the current layout doesn't move. A test, or a quick look at the form, should confirm that each source's label and text box are exactly BTN_W wide and still BTN_H high, and that neighbouring controls aren't pushed out of place.